Strip the XML documentation comments from AttackAction and keep only plain inline notes where a note still helps. These summaries duplicate what the code says and drift out of sync with it. Some other files are part of the same cleanup, so the comment style should be consistent across the codebase. Behaviour must not change.

AttackAction carries three XML doc summaries. The class summary retells the whole attack flow: weapon choice, the dice roll through DiceRollingManager with reroll and dual weapons, ranged hits landing on other survivors first, and target picking. CancelAttack has a one-line summary, and HitDamage explains regular versus critical damage. The class summary restates logic that lives in ShowDiceRoller, RollResultConfirmed and ResolveHits, so it goes stale as soon as any of those rules change. HitDamage's summary adds nothing beyond its name and its critical out parameter. I'm deleting the class and HitDamage summaries outright.

CancelAttack is different. The fact that it runs when the dice roller is closed before throwing isn't obvious from the method name, so I'm keeping that note as an ordinary // comment. I'm not converting every summary into a line comment; that would keep the duplication under another syntax. This is comment-only, so nothing can break at runtime and no test is needed. A compile check is enough, plus a look at whether any doc-generation or analyzer settings warn about missing XML docs on public members such as AttackAction and CancelAttack.